The coin-spawning script keeps its spawn counter in a field called `a`. The name says nothing, so anyone reading the code has to trace its use to see that it counts drops and decides when the run ends. It should get a descriptive name, and behaviour must stay exactly the same.

`GoCoins` runs on `InvokeRepeating`, first after 0.25 seconds and then every 0.15 seconds. Each call increments `a`, logs it, and instantiates `Collectibles[K]` with `K` from `Random.Range(1,10)`. Once `a` reaches 12 it cancels the invoke and calls `LevelClear`. The logic is fine. The only trouble is that `a` hides its meaning. I'm renaming it to `dropCount` because that says what it counts. The threshold and the increment stay exactly as they are. I'm leaving the class name `Inistantiatecoins` alone. Renaming it would probably break component references in scenes, which is a different and riskier change.

The field is private and only used inside `GoCoins`, so the rename should stay within this file. I still need to check that no reflection or serialized data refers to it. The related scripts are getting the same treatment of opaque locals. To verify, the game should still log 1 through 12, spawn twelve collectibles, and then stop and show the result.